When the opponent's move empties the bag and no word fits on the board, the game can fail to end on the player's open board. The end check, made while the background search of the player's moves is still running, gets dropped. The game should end once that search finishes, and its result should be shown only once.

CheckForGameOver ends the game when the bag and a rack are empty. When the bag is empty but racks remain, it depends on the move search for the current turn. If that search found no moves, the game ends. If the search has not run, the method starts one and rechecks in RecheckGameOver. A check made while the search is already running asks the bot manager for a search, and the manager drops that request. So the user's search, which CheckAndComputePossibleMoves started with only PossibleMovesComputed as its completion handler, finishes with no recheck, and the game stays open. I'll chain game.RecheckGameOver onto that handler so the end is checked again after the search. The bot's own search is probably already covered, because the manager checks the end before playing. I'll also update the CheckForGameOver summary to describe this.

Once the end can be reached by more than one path, ShowGameOver could run twice for the same game. So I'll remember which game was last shown and skip a repeat. A test should cover Bob's move draining the bag onto a board where nothing fits, with Ann's search still running: the game must end and the game-over panel must appear. A second test should resign while the bot thinks and check that the ending is shown once.